The main-menu driver always clicks New Game, even when a save exists and the menu shows the Continue panel. The Continue path therefore never runs, and its result is never printed. The driver should click whichever button the shown panel offers, Continue when it is up and New Game otherwise, and report which one it clicked.

Right now Program builds the main-menu scene, runs GameLoop for a second, and prints the language and whether settings.xml exists. It then prints which panel is up, based on scene.continuePanel.activeSelf. After that it prints "Click: New Game" and invokes scene.newGameButton.onClick no matter what. So when a save makes the Continue panel appear, the run still presses New Game. That does not match what a player would do, and it leaves the Continue button untested. The later output, the black screen alpha and the saved level from PlayerPrefsSettings, then tells us nothing about continuing.

I compute the panel name once and reuse it for both the "Panel shown" line and the "Click:" line. I pick continueButton or newGameButton from that same value, so what gets printed and what gets clicked cannot disagree. I still need to confirm that scene exposes a continueButton wired up like newGameButton. A check should cover both cases. With no save, the run clicks New Game. With a save, it clicks Continue, and the saved level printed afterwards should probably stay the saved one.